On Mono, F8 delete on the list screens (the combo-list screen over SHFDropList and the reference-list screen over SHFDataList) goes wrong when the selected list is not the first row. The confirmation names the right list. After the user answers Yes, the first list is deleted instead. The grid row also stays in the bound table, so a later save brings it back. Delete must remove exactly the list the question names, from both the database and the grid.

Today the handler builds the question from `.Rows(.CurrentRow.Index)`, shows the MsgBox, and only then reads `.CurrentRow.Index` again into `intCurRow`, which selects the ListNo to delete. On Mono the form is disabled and re-enabled around a message box. The EnabledChanged handler binds the grid again, and that puts the current row back on the first row. So the second read of CurrentRow gives 0, and `Delete From SHFDropList Where ListNo = ...` hits the wrong list. The question text is built before the message box appears, so it still names the right one.

The fix is to capture `intCurRow` once, before MsgBox, and use it for both the question and the delete. The index stays valid because the rebind reloads the same rows in the same order. I keep removing the row directly rather than reloading the grid, so the count and order stay as the comments describe. However, Mono's `Rows.RemoveAt` on a bound grid drops only the grid row and leaves the DataRow in the table. Instead I remove the DataRow behind the grid row, `DataRowView.Row`, from the DataSource table, and the grid follows. `SINTSETROWS` is then taken from the updated row count. The reference-list screen has the same pattern and needs the same two fixes.

A test should seed two lists in each table and select row 1 rather than 0. It then deletes, types a new list into the new row, and saves. It should check that the question named the second list, and that only ListNo 1 and the new list remain in the table.